The account profile screen in this app runs on its own local profile view model. It has drifted from the shared framework profile screen, and it lacks features the framework already offers, such as password reset and composing a delete-account email. The app should use the shared framework profile view model so behaviour stays consistent and those features come along. Separately, the rewards tab is being split into a points page and a special offers page. The bootstrapper needs to know about both so the screens can be built at run time.

Today the bootstrapper registers the app's own ProfileViewModel as transient. Its dependencies are the app's INavigationService, the operation factory, the logger factory, the user service, the user interaction service, an IPlatformInteractions instance, the scheduler provider, an IValidator<ProfileInfoViewModel> passed as profileInfoValidator, an ILinkOutService and the payments navigation service. That view model is the piece I want to retire in favour of the shared one in WelneRo.Framework.Presentation.Views.Account.Profile.

The framework view model has a different constructor. It wants an account navigation service, the framework's own navigation service, the payments navigation service, and the validator under the name validator. It also wants an authentication service, a link-out service, and two user commands for resetting the password and composing the delete-account email. It has no use for platform interactions.

I write the type and most of the services with fully qualified names. This file already imports the app's navigation namespace, and the app has its own ProfileViewModel and INavigationService, so short names could bind to the wrong ones. Full names make it explicit that the framework versions are meant. Replacing the registration is cleaner than keeping the local class and adding reset-password and delete-account logic to it, because that would copy code the framework already maintains.

Registrations here are lambdas, so a missing dependency only fails when the profile screen is first resolved, not at startup. I still need to check that the framework's INavigationService, IAccountNavigationService, IAuthenticationService, IResetPasswordCommand and IComposeDeleteAccountEmailCommand are all registered in this container. I also need to check that the unqualified ProfileInfoViewModel used for the validator is the type the framework constructor expects. If the app defines its own type with that name, the validator lookup could compile against the wrong generic argument. Views or navigation that reference the old local profile type probably have to move to the framework type as well.

For rewards, I import the new RewardPoints and SpecialOffers namespaces so the two page view models can be registered next to the existing rewards registrations. Their constructors take navigation, user, loyalty-balance command, scheduler, reward card interactor and logger dependencies, and the points page takes a few more, so those services have to be resolvable too. A test should bootstrap the container and resolve the profile view model, asserting that it is the framework type. It should also resolve both rewards page view models, so that any missing registration shows up in tests rather than when a user opens the screen.